Several lookups in the municipal SISO candidatura service treat empty or zero values as real matches. A school code of 0 can be matched to a MISI school whose code is missing. A NIF of "0" can find a student stored with NIF 0. An import can fail to recognise a student by document number. Also, duplicates per curricular year need grouping by both student and year, so one student's single application in another year is not listed. Resetting data should make candidatura numbering start again from 1. These affect the duplicate reports and the proveniência statistics.

I'm working in the tests for `MunicipioSISOService`, with the service changes alongside. The current tests cover the normal cases: delete, duplicates by pkAluno, by NIF and per year, and proveniência of a public, private or unknown school. They say nothing about ids after deletes or a reset. They have no student who applies more than once across several curricular years, and no missing or zero school code. Those gaps are where I expect the service to go wrong.

For proveniência, `RetornaProvenienciaV2` takes the loaded `Escolas_MisiCollection` and looks for the code the candidatura gives. When a MISI row stores null in that column, the loaded value probably becomes 0. A candidatura with no school, which is also 0, then matches that row. Since the row's locality starts with 1303, the result would be "Escola pública do concelho". I want 0 to mean "no school", so the answer is "Sem proveniência". The check belongs in the service as a guard on the incoming code. Filtering rows when they load would be the wrong place, because the other identifiers on that row may still matter elsewhere. In the test I add a row (1300001, null, '13030103') and query code 0 next to 999.

`GetCandidaturasEmDuplicadoPorAno` probably groups too loosely today. It may count a student as duplicated once they have several candidaturas, then return all of them. The fix is to group on both student and `CodAno` and keep only groups with more than one row. Zé, with no pk and with NIF "5", applies in years 5, 5, 6, 6 and 7 in 2019. The result should be exactly 5, 5, 6, 6 in that order, with the lone year 7 dropped. Using 2019 keeps these rows out of the 2021 assertions already there. I still need to check how the service decides who the same student is when `PKAluno` is 0. It probably falls back to the NIF.

For ids, the delete test already removes Rui and checks Eva remains. I add deleting Eva as well, then saving Ana. Ana should get id 3, so deleting every row must not restart numbering. After `DB.ResetData()` the next save should get id 1. That means the reset has to reseed the identity, not just delete rows. The expected 3 depends on Rui and Eva having been ids 1 and 2, which holds when the test starts from clean data.

Other pieces move with this. `TryToLoadAluno("0", ...)` must not match the seeded student with NIF 0. The Portal importer should match a student by the document number (`NumDoc`) when the NIF is missing or unknown. A NIF of 0 or an empty document must not produce a match. I'm also changing the shared `Guardar` helper so it stops forcing `CodigoInterno` to an empty string. When no code is given, it keeps whatever default `Candidatura` gives. An empty code could otherwise trip the same kind of empty-matches-empty comparison I'm fixing.

The tests should pin down each of these. Numbering continues after deletes but resets after `ResetData`. The per-year duplicate list keeps only true same-year pairs. A zero school code yields "Sem proveniência" even when a MISI row has a null code. Zero or empty identifiers never find a student.